The front-line sprites on the map do not follow the map style setting. When a player cycles the map styles with the test button, the front lines should switch with them: the dark front sprite on the CarteB style and the light one on CarteC. Otherwise the lines clash with the chosen map.

Right now SettingsTests only checks the map sprite, the saved preference, the HQ cartouche and the Moscow text when the map style changes. Nothing checks the front lines of the operations, for example the Front object of RouteDeMinsk. The scene setup now gives every operation's Front, Assaut, Percee and Kessel lines testCartes's FrontClaire sprite at the start. So the test can check that a click moving to CarteB turns the front renderer to FrontFonce, and that the next clicks reaching CarteC set FrontClaire. The code that applies these sprites when the style changes probably sits in the testCartes manager, and it still needs a look to confirm it reaches all four lines of each operation and not only Front.

In the first test I take the SpriteRenderer before the click. That way the assertion looks at the same renderer the style change has to update. I use Assert.Same, as the existing checks do, so the test pins the exact sprite reference. In the second test I check CarteC right after the map sprite assertion. That catches a style change that forgets to switch back to the light front after the dark one.